The TFactura class does not compile because several of its properties (Detalle, and possibly Col, Encabezado and RegCaja) are declared in more than one partial file. Each property should be declared only once, so the library builds and the facade and tests can use it.

Today this partial part of TFactura declares Col, which wraps _Cols, and RegCaja, which wraps _RegCaja. It also declares Detalle and Encabezado, which read tables of those names out of _Data. A second partial part of TFactura declares Detalle too, along with FormaPago and Regalia_Id. That Detalle reads _Cols.Detalle.Tables("Detalle") instead. VB does not allow the same member in two parts of one partial class, so the class cannot build. Renaming one copy would compile, but callers would then depend on which file they happen to reach. I would rather keep each member in exactly one place, TFactura.vb. I will empty both Propiedades regions and leave a comment in each that points there.

The two Detalle bodies do not agree. One reads _Data and the other reads _Cols.Detalle. I still need to check which source TFactura.vb uses and whether the callers expect it. FormaPago returns Nothing when a document has no payment rows, and that has to stay true. Regalia_Id has to keep returning Factura_Id. A test should confirm that the class compiles. It should also check that Detalle and Encabezado return the expected tables and that FormaPago is Nothing for a document without payments.